Several constructors for 16-byte wrapping blocks each write the same layout by hand: the target pointer in the first eight bytes and a cleared count in the second. Examples are zrr, zsd, ConstructModelHandle and the collection-observer builders. I want each of them to build this layout in one shared way, so the layout is defined in a single place and cannot drift between copies.

Today zrr and zsd each cast the block to void** and store ptr there. They then write 0L into the second long and return the block. ConstructModelHandle, ConstructCollectionObserver, ConstructCollectionObserverRecord and InitializeBlock in other files repeat the same three lines. A helper, ConstructOwnedCell(memory, target), already exists elsewhere in Module1 and writes exactly this: target in slot 0, null in slot 1, then returns memory. It lives next to the collection-value readers, not beside the observer-slot code where the other block helpers sit.

My plan is to move that helper to the observer-slot code and have every constructor return a cast of its result. That keeps each typed signature and drops the duplicated pointer arithmetic. Writing null through void** and writing 0L through long* both clear the same eight bytes on a 64-bit layout, so the behaviour should not change. A test should construct each block type and check that the first field equals ptr, the second is zero, and the returned pointer is the block passed in.